The dialog tests carry a stray tracker reference in their summary ("issue 3") that means nothing to a reader. They also contain a disk-risk tip test that freezes incidental display details as if they were agreed behaviour, such as the fallback "C" and 0 for a disk without partitions. The suite should describe the dialogs plainly and only pin down behaviour we actually mean to keep, so that later changes to the tip aren't blocked by accidental expectations.

The class summary for the dialog tests opens with "Dialogs (issue 3)". The rest of that comment already explains what matters: the WPF types can't load here, so the tests enter through the view models and the resources DialogHelper looks up. The issue number is a dangling reference, so I'm reducing the opening to just "Dialogs" and leaving the rest of the summary alone.

The harder part is DiskRiskTip_ShowsTheSystemPartitionAndLetteredPartitions_OrCAndZeroWithoutPartitions. It builds a DiskRiskTipVM over a disk with a system "C:", an unallocated "*:" and an "E:". It asserts a tuple of MountPoint, LimitPoint, Points, SystemCaipacy and SystemUser. It also asserts that an empty disk yields "C", "C", "C", 0 and 0. Much of that is fallback behaviour nobody has decided is correct. Examples are Points collapsing to "C" on an empty disk, and SystemUser being the first partition's free percentage. Two combined tuple assertions make any deliberate change to the tip look like a regression.

I considered splitting it into smaller assertions. That would still pin those same fallbacks, so I'm dropping the test instead of rewriting it. I'm not replacing it here. If the tip's behaviour is settled later, a focused test can be added then.

The neighbouring test, which unregisters the DiskOverLimitToNext recipient and resets DiskRiskTipHelper.IsLimitDiskNexDetail in its cleanup, stays as it is. Nothing else in this file depends on the removed test. This fits the wider trim across the suite, where other tests are also being tightened to the behaviour we actually intend.